A sales bill made against an order does not keep the order's agreed price. When I choose to bill by order, pick a customer and take lines from one of their open orders, each picked line's rate is replaced by the item's current sale rate. The bill then charges a different amount from what was agreed on the order. A line brought in from an order or a challan should keep its own rate, and its amount should follow from that rate, just as it does on the source document.

When the sales bill page validates an item on a line, it fills in details from the item master. It sets ITEM_GRP_ID if none is set and sets RATE_ON to the item's UNIT_ID. It also overwrites RATE with pItem.SALE_RATE whenever the two differ. For a line typed by hand, that default is right. But lines taken from an order or a challan probably go through the same validation path. So the rate copied from the source line is silently replaced with the master sale rate, and the amount is then worked out from the wrong rate.

There is already a fromChlnOrdr condition in that code, so I will make the rate reset depend on it. A line from a challan or an order keeps its rate, and a hand-entered line still takes SALE_RATE. I don't want to skip item validation for picked lines altogether, because the group, the RATE_ON unit and the tax selection that follow are still needed. Putting the rate back after the pick would mean running the same logic twice. RATE_ON will still come from the item. I should check whether fromChlnOrdr is really set on the pick path and not only in the challan flow.

The test seeds an order with one active line: item 2, quantity 2, rate 24, amount 48. It then switches the base type to order, picks that line through the SAL_ORDR_NO cell button and saves the bill. It asserts that the saved bill detail has exactly one row, linked to order detail 601, with rate 24 and amount 48. The amount check shows that the total is computed from the kept rate, and the order link check shows that the line really came from the pick.